The ship scene's tests cover the cabin, the telephone, the storage room and the fire alarm. They do not cover the electric panel, the elevator, the muster station, the random drill or the lifeboat. Scoring, health and compliance rules in those areas can break without any test failing.

Wanted: tests that play each of these areas the way a player would and check both the right path and the penalties for mistakes.

The existing ship tests should also stop carrying debugging leftovers and stop depending on lucky timing right after the scene loads or after an inventory popup opens.

Today `StartShip` clears the profile, sets the nickname and loads "Game", then hands control straight to the test. `UseItem` opens the inventory, clicks the slot and immediately clicks the popup's button. Both assume the UI is ready the instant it is asked for. That is probably why the new scenarios, which lean on `UseItem` and run right after load, need the scene to settle first. So I'll give `StartShip` a one-second wait and put a short wait between opening the item popup and pressing its button.

While I'm here I'll clear out leftovers. The cabin-door test dumps `EngineLoop.Errors` to the console before asserting they are empty; the assertion alone is enough. The storage test flips `GlobalVariables.bShowDebug` on and off around the second `UseItem`, which looks like a trace left from chasing why the ladder item misbehaved. Instead, the test will walk to the storage door at a distance of 1. Before using the ladder item it will walk back to the level start point, so that use happens from a sensible spot. The fire-alarm test's one-off local variable folds into a single call, and the telephone test can use `Toast()` like the rest.

For the electric panel, I build the breakers, fuses, drop slots and wires as children of the `ElectricPanelMenu` transform inside `SceneLoader.Build`, so they get wired up the way a scene would. A small generic helper that adds a component and runs a setter keeps each part to one line. Breakers are plain buttons, so clicking by name works. The rest go through their handlers directly, because I'm not relying on the click-driven `Do` steps to fake a drag. Fuses go through `DropBox.OnDrop` with a `PointerEventData` whose `pointerDrag` is the fuse. Wires go through the pointer-enter, begin-drag, exit, enter-target and end-drag sequence, followed by a tap to release.

After the panel is fixed I spawn an electrician with a tagged fix point and check that, after his dialog, the elevator counts as fixed and he is gone. The elevator tests place a car, a landing door and the car panel. Then they check where the car and doors end up and that the player is unparented on arrival.

The edge cases are where the rules matter most:
- **Wrong wire:** costs 200 points and a health point and sparks the particle. The right wire hides both ends and shows the connected wire without touching the score.
- **Wrong fuse slot:** leaves the fuse in place and no fuse flag set.
- **Elevator during a pending smoke drill:** raises the alarm, plays the smoke and does not run the descent sequence. After the dialog it costs 500 and a death.
- **Muster registration:** another person's name warns first and costs compliance. Repeating it costs score. Registering your own name outside a drill is also wrong.
- **Leaving the muster station while still holding the lifejacket and EPIRB:** costs 400 and keeps the player there.
- **Lifeboat:** each missing item is named in turn, at 200 apiece.

Each test should pin down the visible outcome. That means the dialog text, taken from `Text(...)` keys rather than literals, plus `PlayerProfile` score, health, compliance and death counts, sequence `PlayCount`s, what is shown, and `EngineLoop.Errors` staying empty. The random-drill test should also check that finishing stops the alarm audio and hides the drill box. Dismissing the dialog should stop the fire-alarm particles, and revisiting the drill point must not restart the drill.